Today the service's file manager keeps uploaded document content in a process-wide in-memory table keyed by file name. Documents it creates are never saved. Once the service restarts, or another instance handles the request, the content is gone, and nothing ties the bytes to a stored document. Content should be saved with the document itself, and a newly created document should be persisted with a Guid. Saving content for a file name that has no document should fail clearly.

Right now ServiceFileManager.AddFile builds a DocumentFile, sets FileName and Description through SetObject, and returns it without saving. SaveFileContent checks that a context is given, then writes the bytes into a static ConcurrentDictionary keyed by file name. The content therefore lives only in memory and is keyed by a name rather than by a document. RemoteProcessor has the same static-dictionary pattern, and I'm moving that to the document too. DocumentFile.Content now reads and writes a stored attribute, so the natural step is to keep content on the document and save it.

AddFile will set the typed properties, call InitGuid and Save, so the document exists before any content arrives. SaveFileContent still receives only a file name, and I'm keeping that signature because callers such as the tender export pass newFile.FileName. It will look the document up with FindObjects on BaseSaFields.SecurityName, which is probably where the file name lives; the existing test reads protocol.pdf through that field. Several documents can share a name, so I take the last one by ID, the most recently created. If none exists I throw FileNotFoundException instead of silently dropping the bytes. Passing the document itself would be more precise, but it would change the method's signature.

A test should check that content saved after AddFile survives a fresh load, that the newest of two same-named documents receives it, and that an unknown name throws. The caller goes on to Update newFile, whose in-memory Content is still null. Whether that overwrites the saved content still needs a look.